The sealed rich-text class derived from GridBase is called RichTextValueCell. That name does not say what it is for, and it reads much like the separate RichTextCell. Callers who construct it need it renamed to RichTextEditor so the two rich-text types are easy to tell apart.

Right now RichTextValueCell is a sealed subclass of GridBase. It has a parameterless constructor that chains to an overload taking a DevAge.Windows.Forms.RichText value. That overload passes the value to the base, sets a SourceGrid.Cells.Views.RichTextBox view, and adds a SourceGrid.Cells.Models.RichTextBox model. The trouble is only the name: RichTextCell, an EditableCell, sits right beside it, and "ValueCell" says nothing of the editing role. I'll rename the class and both constructors and leave their bodies as they are, so the view and model setup does not change.

I'm choosing a plain rename over a type alias or an obsolete forwarding subclass because the class is sealed, and a forwarding type would keep the confusing name alive. Because it is a hard rename, every reference has to move with it. That includes the XML doc comment on RichTextCell, which cites the class by name, and any other constructions or type checks elsewhere in the project, which I still need to find. A compile of the whole solution will catch missed references. A small test should construct RichTextEditor with and without a value and check that the rich-text view and model are attached.